Several local variables and lambda parameters in the remote song data class have names that say nothing about what they hold: `_resSucess` and `_resError` for the note-loading callbacks, `temp` for a loaded text asset, and `valuePair` for what is really a song item. The same kind of vague naming is being cleaned up across related scripts. I want these names to describe their contents so the loading and merging code reads plainly. Behaviour must not change at all; this is a readability pass only.

The class works today, but its names hide meaning. In the note-loading path, the success and error callbacks passed to `NoteGeneration.LoadFileContent` take `_resSucess` (misspelled) and `_resError`, when they are simply the parsed notes and an error value. In two places a `TextAsset` loaded through `Resources.Load` is called `temp`, even though it is the asset whose `text` becomes `data`. When the new song is put in front of `localSongList`, the loop variable is `valuePair`, yet it iterates `Values` and is an `Item`, not a key/value pair. That name misleads.

I will rename these to `notes`, `error`, `asset` and `localSong`. These are purely local or lambda-scoped names, so nothing outside the methods can depend on them. The safer choice is to keep the control flow exactly as it is: the second disk read before parsing, the null-unchecked `asset.text`, and the insert order in the new dictionary. Reshaping them would turn a rename into a behaviour change. The other scripts in the same cleanup (`CoreData`, `SongList`, `GroundMusic` and others) get the same treatment, so the naming stays consistent.

The one thing to check is that no new name shadows a field or another local in its method. `error`, `notes`, `asset` and `localSong` probably do not collide here, but the compiler will confirm it. No new test is strictly needed. An existing load of a bundled config or language CSV, plus adding a local song, should behave the same as before.